Drawing a wrapped string into a rectangle on an image does not work. Once a paragraph gets longer than one line, the word loop can keep retrying the same word instead of moving on. The finished lines are also never drawn as they are produced. Text should wrap word by word inside the rectangle, with each line drawn one below the other. When the rectangle runs out of height, the rest should be cut off cleanly instead of hanging.

Today the loop adds words to `sb` and measures the text against one line height, `fHeight`. It only splits a line when `rect` still has room for a line and the whole string `s` would not fit in `rect`. In every other case it strips the last word and does `i--`. The `i++` that follows then appends the same word again, so the same overflow happens and the loop probably never ends. That covers both the case where `s` fits and the case where no height is left. The split branch also just shrinks `rect.Height` and drops the first line from `sb` without calling `g.DrawString`. The loop itself never draws the lines it breaks off.

I drop the "does the whole string fit" test, since it only sends short text into the retry path. In the split branch, I draw the text up to the first `NewLine`, then move `rect.Y` down by `fHeight`, shrink the height and remove that line. When there is no room, I remove the word and set `i = wordArray.Length` so the paragraph ends. After the loop, the leftover `sb` is drawn and `rect` advances once more. The `Effects` using is no longer needed.

A test should pin down three things: text that fits draws in one pass, a long paragraph wraps onto several lines, and a rectangle that is too short truncates the text and returns rather than looping.